A test page in the MessageCenter namespace hardcodes a full OLE DB connection string, including user ID and password, into its Page_Load. Changing the database means editing and recompiling code. The connection string should come from configuration. The page also carries unused using directives, some for workflow and ADODB namespaces, and these should be cleaned out.

Right now Page_Load writes a literal "Provider=SQLOLEDB.1;…" string into Session.Contents["ConnectionString"]. That string carries the data source, catalog, user and password, and Page_Load also sets a fixed GUID as UserID. Anything downstream that reads that session key gets whatever is baked in. I'll read the value from ConfigurationManager.AppSettings under a dedicated key, MessageCenterTestConnectionString, so each environment supplies its own. I'm not reusing some shared connection key because this is a test harness, and keeping it separate avoids pointing it at production data by accident. The fixed UserID GUID I leave alone for now.

One edge case: if the key is missing from config, AppSettings returns null and the session value becomes null. That is probably a clearer failure than a stale hardcoded host, but the config files still need a look to add the key. The page needs System.Configuration referenced, which I should confirm in the project. While here, I drop the WorkflowBusiness, BasicDataSystem, WorkflowDesignerBusiness and ADODB usings, which appear unused, and do similar pruning in sibling pages. A check should confirm the page builds and that the session value matches the configured setting.